In the rolling swap scroll component, the local variables that hold an item's index are misleadingly named. One is called `numItems` and another `itemnum`, which suggests a count of items when each actually holds the index of a single item parsed from a child's name. This makes the recycling logic harder to follow and easy to misread. The names should say plainly that they are item indices, with no change in behaviour.

In UpdateItems, each child's name is parsed with int.TryParse into a local called numItems, and that value is passed to UpdateItem as the item the child represents. In OnMove, a local called itemnum takes the parsed name shifted by childCount, down or up depending on which way the child has left the extents, and is passed to SetItemPosition. Both values are the index of one item, not a count, so the names work against the nearby comment about item 7 becoming 2.

I'll rename both to itemIndex so the two methods use the same term for the same thing. This is purely a local rename: the parsing, the plus or minus childCount arithmetic, the extents checks and the calls stay identical, so no other code has to change. A quick check is enough: scrolling and UpdateItems should place and refresh children exactly as before, including the case where a child's name doesn't parse in UpdateItems and gets skipped.